When a proxy call in the G8Proxy server fails before the client channel exists, for example because creating the channel itself throws, the catch block crashes. It hits a null reference instead of logging the real error and returning a "FAILED " result. Callers should always get the original exception's details, however early the failure happens.

Each catch block in these proxy methods starts by calling objServerService.Abort(). It then writes the log, sets stringStatus to "FAILED " and fills stringResult[0] with ex.GetType().FullName. If the exception is thrown before objServerService is assigned, the Abort call throws a NullReferenceException. That new exception escapes the handler, the logging and the "FAILED " result are skipped, and the first cause is lost. The cause is that the variable is probably declared null before the try and assigned inside it. The fix is to call Abort only when objServerService is non-null. I prefer this to moving construction outside the try, because a constructor failure should still produce the same logged "FAILED " result. It is also smaller than wrapping Abort in its own try.

The same pattern repeats in every catch block in this file and in the sibling proxy classes, so each one gets the same guard. The finally block's Close probably needs the same null check; I still have to look at it. A test should make channel creation throw and then assert three things: the status is "FAILED ", stringResult[0] names the original exception type, and no NullReferenceException escapes.